The vertex-normal field on the polygon vertex auxiliary data is being renamed to m_vNormal, in line with the other prefixed fields (m_vP, m_dSphereRadius). Every place that still reads or writes the old m_normal name has to follow, so the project builds again and keeps working.

In this part of IwMeshToNurbs, while I gather per-vertex normals along the original poly edges, I check whether an edge carries IwPolyVertAuxData. If it does, its stored normal wins over the averaged face normal. The same check runs once more on the CCW edge of the last element to cover the end point. Both reads still use m_normal, which will not compile once the field is m_vNormal. The fix is a straight rename at both sites, with no change in behavior: the stored normal still takes precedence and the else branches stay as they are. I won't add a compatibility alias. That would keep two names for the same data, and the point of the rename is one consistent prefixed name.

Other code has to move too. The shelling exec, the occlusion pass, the edge-splitting code, the smooth-edge checks and the proxy-normal sums all touch this field, and IwPolyVertNormal reads change the same way. Beyond the files I'm editing, any remaining m_normal uses on these types probably still need a look. A test should check that a mesh whose edges carry stored vertex normals still gives the same normals, and the same surfaces, as before.